The SEFAZ service enumeration, enum_DFe_ServicosSefaz, has piled up a second set of names for many services: lower-case, upper-case and shorthand names that hold the same value as a member already there (for CTe, for example, cte_statusservico and CteStatusServicoV4 mean the same service). Callers use one name or the other, so the same service is spelled several ways, and turning a value back into its name can give either spelling. We want one name per SEFAZ service, with every caller, the CTe flows included, using that name. This should not change which service each CTe operation asks for.

The CTe controller asks for its SEFAZ service data in four places besides the QR code lookup: synchronous reception, consultation, event reception and service status. Each call passes one of the older names: cte_recepcao_sinc, cte_consultadfe, cte_recepcaoevento or cte_statusservico. Each of these is declared in the enum as equal to a V4 member: CTeRecepcaoSincV4, CteConsultaV4, CteRecepcaoEventoV4 and CteStatusServicoV4. Because the values are the same, GetServiceData already receives the V4 values. Pointing the calls at the V4 names therefore changes only the spelling, not the value. cte_qrcode is different. It is a real value of its own (26), not an alias, so it stays in the enum and the QR code lookup stays as it is.

I could keep the aliases and mark them obsolete, but that leaves the main problem in place. Two names still share one value, so ToString or a lookup by name stays ambiguous. Removing the aliases also means the compiler points out every caller that still uses one. That work spreads to the NFe, NFCe, CSC, cadastro and distribution callers too, not only this file.

One case needs care. Envia was a separate value, 25, not an alias. Its caller moves to NFeAutorizacao, so the value it sends really does change, and the service configuration that value resolves to needs checking. In this file, the consultation call still passes the characters at position 20, length 2, of the access key as the model, in a variable named tpAmb. That name is unclear, and I am leaving the behaviour alone. A test should check that each CTe operation still resolves to the same ServiceData as before, for a fixed model and state.